MoreInfoButton, along with other scripts across the project, wraps generic GetComponent<T>() calls in redundant casts to the same type. These casts add noise and hide the real types. Remove them so the code is easier to read and maintain, with behaviour unchanged.

In MoreInfoButton, the parent's InventoryHighlightUIController is fetched with GetComponent<InventoryHighlightUIController>() and then cast to that same type. The MonsterCard is fetched from mCurrentSelectedObject the same way, with a cast to MonsterCard. The generic overload already returns the requested type, so these casts do nothing. They are leftovers that make the lines longer and suggest a type mismatch that does not exist.

I'm dropping the casts and keeping the generic calls. I'm not switching to another lookup style, because the generic form is already there and already typed. Null behaviour stays as it is. A missing component still comes back as null and would still fail at hController or card, as it does now, so no new checks belong in this change. The same cleanup applies elsewhere: `as T` after GetComponent<T>, casts around GetComponent<Enemy>() and GetComponent<Tile>(), and probably other spots that still need a look. No new test is needed. Existing behaviour around UID, material and sound selection should stay identical.